Several tests that call the stores and models directly, without a running host, each build their own scratch copy of the repository. They do this through the factory's static copy helper and a separate static configuration builder, then delete the copy in a try/finally. That repeats the setup and teardown in many places. It also keeps two parallel ways of describing the test environment that can drift apart. Tests that only need a repository copy and its settings should get them from the same fixture the host-based tests already use, with cleanup handled in the same way.

Today the two tests in this class, XmlContext_reads_back_each_property_type_it_wrote and MixEncryptDecrypt_reads_what_a_client_encrypted_and_refuses_other_forms, call ApiFactory.CopyRepository themselves. The encryption test also builds an IConfiguration with ApiFactory.ConfigurationFor. Each test wraps its body in try/finally and ends with Directory.Delete on the copy. The same pattern appears in the helper rule tests and in the store tests, so the copy-and-delete scaffolding is repeated across the suite. ConfigurationFor hard-codes RepositoryPath and XmlDataBasePath, which duplicates the defaults the ApiFactory constructor already puts into its own settings.

The cause is that ApiFactory was shaped only for hosted tests, while direct tests needed the copy without the host. But the factory already copies the repository when it is constructed (RepositoryPath is initialised from CopyRepository). It exposes DatabasePath and a Configuration built from its settings. The host only starts when the first client is created. So a test can construct an ApiFactory, use its copy and settings, and never start Program. Disposing it through using should take care of the copy, the way the hosted tests already rely on. That lets me make CopyRepository private and drop ConfigurationFor entirely.

An alternative would be a small standalone disposable "repository copy" helper alongside ApiFactory. That would bring back two sources of truth for settings like XmlDataBasePath. Using the factory itself keeps one place that defines the test environment. The store tests also need per-store settings such as SourceType. Exposing the settings dictionary publicly, and noting that it may change until the first client is made, lets a test adjust them before either calling stores directly or starting the host.

For this class the rewrite is mechanical. The XML test builds its two XmlContext instances on factory.DatabasePath plus the file name. DatabasePath already ends with a slash, so plain concatenation gives the same path the old Path.Combine did. The encryption test takes factory.Configuration and passes factory.RepositoryPath to Client.Hybrid. The assertions stay the same: round-tripping the activity and request, the ItemNotFoundException for id 4, and the InvalidFormatException and NullValueException for malformed input. Elsewhere, StoreTests now builds the factory in each fact and hands it to SignInAndKeepDepartments. HelperRuleTests follows the same pattern. UserRuleTests switches to a shared UserTests.Change helper, which I should confirm exists and is accessible.

What the tests must still pin down is unchanged behaviour: every property type XmlContext writes reads back as written (a null UpdatedFor reads back as an empty string, and the pipe inside Details survives), and decryption accepts a client-made hybrid message and refuses the other forms. One thing I need to check is that disposing an ApiFactory whose host never started still deletes the repository copy. If cleanup only happens in a path tied to the host, these tests would leak temp directories. The factory's dispose override needs a look before relying on it.